In auto-detect mode, the BSI menu's VIN-read and fault-code buttons should first show the connection-technology choice and then open the page the user asked for. Today the BSI menu decides this with a different AppState flag and stores the waiting page in a different field than the ECU selection menu does. The two menus can therefore disagree about whether to ask for the technology. They can also leave the page in a slot the interface wizard does not read. Both menus should follow the same mode setting and hand the page over the same way.

Both button handlers here check `AppState.bBTRDVI`. When it is false, they navigate straight to a new `BSI_Lecture_Vin(false)` or `DTC_Generic(false, "BSI_menu")`. Otherwise, they build the page with `true`, park it in `AppState.BSI_Lecture_VIN` and navigate to `ChoixTechno`. That field's name is misleading, because it holds a VIN page in one handler and a `DTC_Generic` in the other. The ECU selection menu is moving to `AppState.IsAutoDetect` as the mode flag and `AppState.LastResult` as the single slot for the pending page. The interface wizard behind `ChoixTechno` probably opens whatever sits in `LastResult`. So this menu still writes to a slot the wizard no longer looks at, and it decides on a flag the rest of the flow no longer consults.

The fix is to read `IsAutoDetect` in both handlers and assign the waiting page to `LastResult`. I also need to update the comments so they name the new slot and the wizard. I could add a dedicated typed field per page, the way `pageDTC_Generic` and `BSI_Lecture_VIN` existed before, but that is the pattern that caused the drift. One generic slot keeps every caller consistent. The assignment still has to happen before navigating to `ChoixTechno`. `LastResult` must be typed loosely enough to accept both `BSI_Lecture_Vin` and `DTC_Generic`, and I still need to check that. I also need to check for any remaining readers or writers of `bBTRDVI` and `BSI_Lecture_VIN`.

A test should check both handlers in both modes. With `IsAutoDetect` on, `LastResult` must hold the right page, built with `true`, and the current page must be `ChoixTechno`. With it off, navigation must go directly to the page built with `false`.